When the sound manager is recreated, for example after a new world is loaded, the reverb preset that was in effect is lost and the fresh manager starts without it. The last preset set should carry over to the new manager for the whole run of the application.

Today SetReverbPreset applies the preset through VoxManager.ChangeReverbPreset only when no override is active. In either case it records the name in the instance field currentReverb, and RemoveReverbOverride applies it later. That field lives only as long as the manager instance, so a newly created manager knows nothing of the earlier preset. GameApplication is getting a Data dictionary that lasts for the whole run whatever world is loaded, and VoxManager is getting a key constant for this value. That is a natural place to keep the preset: SetReverbPreset writes it there every time, including while an override is active. In OnCreate, after the early return, I restore currentReverb from that entry when the key is present.

The dictionary holds objects, so I read with "as string", and a non-string value becomes null. Restoring only sets the field; I am not calling ChangeReverbPreset in OnCreate. Whether the engine still has the preset applied after recreation, or whether something else must reapply it, needs a look. A test should set a preset, recreate the manager, and check currentReverb. It should also check that a preset set during an override is still stored.